Two API test classes each carry their own private helper that saves an entity through its entity route as the admin and returns the new id. The copies have already drifted: one accepts a parent property, a token and a levels argument, the other only a parent id, levels and publish. Any further fix to how tests save entities has to be made twice and can quietly diverge. I want one shared way to save an entity from the API tests, used by both classes, with the existing tests behaving as they do now.

Right now this test class has a private static Save(type, entity, parentId, levels, publish). It builds a form dictionary with Levels and Publish, adds ParentId only when a parent is given, posts to "api/" plus the type with the admin token and the unpublished flag, and returns result.id or throws with the response body. The reporting tests have a near copy with a different signature, (type, entity, parentId, parentProperty, publish, token, levels). It also lets a caller pass a token instead of the admin and sends ParentProperty. The two have the same purpose and have grown apart only because each file wrote its own.

The natural home for one copy is the shared Api helper class, which already owns Post, Admin, SignIn and Get. So I put a public static Save there and delete both private copies. I take the wider signature from the reporting tests because it is a superset. Anything this file needs is still expressible, and the reporting tests keep their token and parentProperty options. The other route would be to keep the narrower signature and make the reporting tests add their extras. That just moves the duplication around.

With the wider signature, the parameter order matters here. The old local helper took levels as its fourth positional argument. In the shared one the fourth slot is parentProperty, a string. Keeping the lesson calls as Save("lesson", lesson1, c.Course, 2) would fail to compile at best, and could mean something else at worst. So those two lesson saves pass levels: 2 by name. The calls that already used publish: true by name carry over unchanged, and the rest only pass type and entity. Every other call site in this file just gets the Api prefix.

One real difference is how ParentProperty is sent. The reporting copy set fields["ParentProperty"] whenever a parent id was present, even when the property was null. In the shared version I add ParentProperty only when it is non-null, on its own check, independent of ParentId. For this file that matches the old behaviour exactly: it never sent ParentProperty, and the lessons are saved under the course with only ParentId and Levels. For the reporting tests, a parent save without a property now omits the field instead of carrying a null entry. I expect Post to have ignored or dropped that null before, but how Post serialises null form values still needs a look, so that an omitted field and a null field really do mean the same thing to the entity route.

The token fallback stays as "token ?? await Admin()". That keeps every call in this file running as the admin, as before. Return and error behaviour are kept too: return result.id, or throw naming the type and the response. So a save failure inside BuildCourse, ExternalCourse, Published, NewCollection or the assignment tests still surfaces with the server's message. The two files probably still need matching usings for Dictionary and JObject in the shared class. If nothing else in them uses those, they can be dropped there.

No new test is needed, since this is test infrastructure. The existing tests are what pin it down. BuildCourse must still produce a gated course with two lessons whose units and questions come back at depth 2 and publish with descendants. The external course must still save its media and publish. The auto-assignment test must still save a member twice and get exactly one assignment. The reporting tests must keep their counts. If all of those still pass, the shared helper behaves like both old copies.